The code that turns the server's spree (bundle) JSON into DynamicSpreeData objects is hard to read. Its local names do not say what they hold. The loop variable for one bundle object is called jarray, though it is not an array. The award list and each award pair are called array0 and array. Anyone checking how id, name, icon, awards, hot, buy_more, receive, type and price are read has to work out the meaning of each name first. I'd like the parsing to read plainly, with exactly the same behaviour, as part of a wider naming cleanup across the UI code.

The parser walks each token in data and builds a DynamicSpreeData from it. It reads id with int.TryParse, so a failed parse leaves the id at 0, while a missing key throws. It copies name and icon as strings. It casts the award token to a JArray and, when that is not null, reads each entry as an [itemId, count] pair into a DynamicSpreeItem. The flags hot, buy_more and receive are true when their value equals "1". hasBuy comes from local storage under "Spree" plus the id. costType comes from int.Parse on type, and price is split on commas. None of that is wrong. The trouble is only the names. jarray suggests an array but holds one bundle object, and array0 and array sit beside it with no hint of which is the outer list and which is the inner pair.

I am renaming only. jarray becomes spreeJson, array0 becomes awards, and array becomes award, so the outer and inner levels read naturally. I considered the larger rewrite the code seems to invite: a typed deserialisation class, or guarding the missing-key throws and the unchecked award[0]/award[1] access. But those change behaviour, and this pass is meant to be behaviour-neutral, like the sibling renames elsewhere (adsList2 to posAdsList, a to index, num to processorCount and onlineCount). Any hardening should be its own change.

Edge cases stay as they are, and the existing comments still describe them. A null award cast still skips the loop. A non-array award entry still casts to null and then fails on indexing. A bad int in an award still leaves the default value. The type parse still throws on garbage. Every use of the old names has to be caught, including the later reads of hot, buy_more, receive, type and price below the award loop, or the code will not compile. Since these are locals, nothing outside this method should depend on them. spreeJson must also not clash with another name in the enclosing scope, which I should check.

A test feeds a fixed JSON sample through the parser before and after the rename and compares the resulting spreeDatas. It should check the ids, names, icons, award itemId/count pairs, the three flags, costType, and the price split for both the comma-separated and single-value forms. A bundle with no award key should still give an empty contents list.